The party create/edit page's field-change handler still names its fields through the old PartyUpsertViewModel, while the form actually binds to PartyCreateOrEditViewModel. The party model is being reshaped, with the DTO now carrying operator details, offset-based dates and list collections. The page should refer only to the view model it edits. The cross-field validation must keep working as it does now: organisation name against first and last name, and vendor types when "assign as vendor" is unticked. Leftover references to the outgoing type would break the build or leave the form out of step with its model.

The handler reacts to EditContext field changes. When OrgName changes, it sets FirstName_forced and LastName_forced in _editContext.Properties and calls NotifyFieldChanged on both fields. When FirstName or LastName changes, it does the same for OrgName. When AssignAsVendor changes and the model is a PartyCreateOrEditViewModel with AssignAsVendor false, it re-notifies VendorTypeIds so that field gets revalidated. Every field name comes from nameof on PartyUpsertViewModel, yet the pattern match already checks for PartyCreateOrEditViewModel. So the handler depends on two view model types to describe one form.

As the party model is reworked, that second type is on its way out, or at least should no longer be the reference point. I'll switch every nameof to PartyCreateOrEditViewModel. Because nameof compiles to the bare property name, the strings stay "OrgName", "FirstName", "LastName", "AssignAsVendor" and "VendorTypeIds", as long as those properties exist on PartyCreateOrEditViewModel. If any were missing, the compiler would tell me. I prefer this to replacing the expressions with string literals, which would drop that compile-time check. It is also better than keeping the old type around only for name lookups, which would keep the two models tied together.

The "_forced" property keys are built from these names. Whatever reads them, probably a validator or the field components, must use the same key format and the same property names. I still need to check that the reader doesn't also go through PartyUpsertViewModel and that it gets updated consistently. Other places that use the old type for mapping or validation also need a look. The DTO now exposes Operator as an OperatorDto, DateOfBirth and DateDeceased as DateTimeOffset?, and the ID collections as List<int>. The view model mapping probably has to follow, but that happens outside this handler.

A test should pin down the behaviour that has to survive the rename. Editing OrgName should mark FirstName and LastName as forced and trigger their validation. Editing either name field should do the same for OrgName. Unticking AssignAsVendor should revalidate VendorTypeIds, while ticking it should not trigger that extra notification.